The clock mini-game's drag-tracking field is misspelled as m_draged. That makes the code harder to read and search, and it trips spell checkers. Rename it to the correctly spelled form so the input-handling logic reads cleanly. Tap and drag behaviour must not change.

In the clock mini-game, m_draged records whether the pointer moved while a hand was grabbed. A press that picks up m_drag sets it to false. Any move while m_drag is non-null sets it to true. On release, if it is still false, the press counts as a tap and steps the hand one unit through MoveArrow1 or the other hand's routine. The field's only problem is its name, so I'm renaming it to m_dragged. I'm not restructuring how taps and drags are told apart.

It is a private field, so every use should sit inside this class: the declaration, the reset on press, the check on release, and the set on move. I'll update all four together. No other files change alongside this one; if any of them refer to the old spelling through reflection or serialization, they still need a look. No new test is needed beyond confirming that a tap still steps a hand and a drag does not.